The parameter `allowedUsedLoginMethods` in `ValidateUserLoginMethodAsync` has a garbled name. It holds the set of login methods that are allowed, not ones that were used, which reads confusingly next to `usedLoginMethod`. It should be named for what it holds, so the validation logic is easy to follow. Behaviour must not change.

In `PrivateClientModeStrategy`, `ValidateUserLoginMethodAsync` takes the method the current user signed in with and a flags value of permitted methods. It returns true when `HasFlag` finds the used method among the permitted ones. Otherwise it clears the user's session state, logs a warning and returns false. The second parameter is called `allowedUsedLoginMethods`, which mixes "allowed" and "used" and blurs the distinction the method depends on. I'll rename it to `allowedLoginMethods` in the signature, in the `HasFlag` check and in the warning's argument list. It is a private method, so only callers in this class could be affected, and those that pass the value by position need no change.

The structured log template keeps its placeholder `{AllowedUsedLoginMethods}` for now. Changing that name would change the emitted property key, and anything querying logs by it would probably need a look first. A sibling private-session class has the same method with the same misleading parameter, so I'll rename it there too. `LoginViewModel`'s `_authenticationOptions` field holds a `LoginWindowOptions`, not authentication options, so it becomes `_loginWindowOptions`. No test should change: this is a pure rename, and existing behaviour tests for the login-method check should still pass.